The UI app's service container registers only the main window, so none of the infrastructure services (logging, registry, config loading and applying, and so on) can be resolved from it. Windows and view models built from the container need those services available, each living for the whole process.

Right now App.ConfigureServices creates an empty ServiceCollection, adds MainWindow as a singleton and returns it. Its summary comment already says it provides "the infrastructure services, then the UI's own on top", but nothing from infrastructure is ever registered. Anything that asks the container for ILogService, IConfigLoadService or IConfigApplicationExecutionService fails to resolve. The infrastructure project now has AddInfrastructureServices in Jaltanix.Infrastructure.Extensions.DI, which registers every service there as a singleton. Some of those use factory forwards, such as PowerPlanService standing behind both IPowerService and IPowerPlanActivationService.

I call that extension on the new collection and then add MainWindow after it, so the order matches the comment and the UI registrations go on top. I keep one shared extension instead of listing the registrations again in App, so the list only has to be kept in one place. This needs a using for the DI namespace. A test should build a provider from ConfigureServices and resolve MainWindow along with a few infrastructure interfaces. With ValidateOnBuild turned on, that test catches any dependency that is missing from the registrations.